Two idle-animation bugs in Peje's behaviour need fixing. After Peje wakes up, he still acts as if asleep and can play a nightmare while awake. In the Normal mood, the idle variations never seem to appear. Waking should fully end sleep behaviour, and a Normal Peje should show an idle variation within about 20 seconds.

Entering the Wake state sets the eyes, fires the "wake" trigger and sets isIdle to true, but it never clears isSleeping. Only the Lay state sets that flag, so after any sleep it stays true. The sleeping branch keeps running alongside the idle branch, decrements the same randomAnimChangerTimer, and can still fire sleep-only triggers. Clearing isSleeping in the Wake case is the direct fix, and I'll update the comment to say that Wake clears it.

In the idle branch, the timer is re-armed to Random.Range(10, 20) only after the mood switch. The Normal case probably picks its variation from randomAnimChangerTimer, so at that point it reads a value at or below zero and never picks a variation. I'll move the re-arm ahead of the switch so Normal reads a fresh 10–19 value, and the re-arm still happens when no trigger fires.

Tests should check two things. After waking with high energy, refusing sleep and waiting 50 must produce no "nightmare". A Normal humor should produce "idleFoot" or "idleTurn" within 20 seconds of waiting.